The admin wizard's settings panel lets an administrator save a speech-recognition adaptation schedule that runs on no day at all. The check for adaptation schedules always says every schedule is fine, so a cleared or meaningless day list passes unnoticed and the adaptation never runs. The panel should reject any adaptation schedule of the role that names no day of the week. A schedule that names days, such as "Monday, Friday", should still be accepted. There should also be a test that goes through the panel the way an administrator does.

Today `ValidateAdaptationSchedules` on the settings panel just returns true, and its comment says the panel edits no adaptation schedule. But a defaults file can hold settings like SR_ADAPTATION_SCHEDULE_ROAMING, whose value is a comma-separated list of weekdays, and the SR page lets the administrator edit it. So the validation has to look at the role's working settings. It should pick every item whose ID starts with SR_ADAPTATION_SCHEDULE, ignoring case. It should then require that splitting the value on commas yields at least one entry that, once trimmed, matches a `DayOfWeek` name, again ignoring case.

I am matching against `Enum.GetNames(typeof(DayOfWeek))` rather than just checking for a non-empty value. Stray text or a lone comma is no more of a schedule than an empty string. Trimming matters because the stored form has a space after each comma ("Monday, Friday"). An empty value splits into a single empty entry, matches nothing, and fails, which is exactly the case to catch. Settings outside the prefix are left alone.

The existing P013 test builds a `SettingsPanel` by hand: it adds the panel to a form, sets `UserRole` and `SettingsObject`, then calls `transferSettingsToControls`. The new test needs the same steps, so I will move them into a small `OpenPanel(form, sys, role)` helper and have both tests use it. The new test writes a defaults file with the roaming schedule for ROLE='2'. It loads that file for `Transcriptioninst`, opens the panel, shows the form and selects the "SR" tree node. It then asserts that the schedule is valid. It needs `System.Linq` to find the page's `DataGridView` inside the panel's single inner `Panel`.

The test should then do what the administrator does: clear the days cell in the first row (I expect column 1 holds the value) and assert that validation now fails. That only works if an edit in the grid reaches the working settings that the validation reads. I still need to check how the SR page writes cell edits back, and that ROLE='2' is the role `Transcriptioninst` loads. The test pins down both outcomes, so a validator that always says yes or always says no fails it.